The CIP object parsers and the DP timing helpers are full of redundant casts. They cast values that are already bytes to byte, and they widen bytes and ints to int, float or double where that happens anyway. There is also a variable named bitsPerSecond that actually holds microseconds per bit. This noise makes the parsing and timing code harder to read and review. The cleanup must not change any behaviour.

In this parser's response decode, status and connectionReference are read as `(byte)rawData[idx]`. rawData is indexed to give a byte, so the cast does nothing. The same pattern shows up in the sibling CIP object parsers for subnet, slotNumber, index, dataLength and similar fields, and there is an `(int)` cast where the byte is widened to int anyway. I'm dropping these casts everywhere instead of leaving some, so the parsers stay consistent with each other. The BlockCopy into extStatus, the UInt16 reads and the idx advances all stay exactly as they are.

In the timing helpers, the `(float)` on the baud divisor and the `(double)` on the bit counts are also implicit widenings. The bigger problem there is the misleading name. I'm renaming bitsPerSecond to microsecondsPerBit and shortening the comment so it no longer apologises for the name. Since the arithmetic is unchanged, existing decode and timing tests should pass as they are. The comment's example, 1000 bits at 9600 giving 105, is a good case for a test to pin down.